Across the client, seat positions are compared against bare integer literals like 0, 1, 2 and 3. These appear in piece graphics lookup, board perspective transforms, team grouping, dock layout and promotion. It's hard to tell at a glance that these numbers mean player seats, and mistyping one is easy. The comparisons should refer to seats by name, and behaviour should stay identical.

In the piece-graphic helpers, GetPieceGraphic and GetPieceGraphicGdi branch on `player == 0`, `== 1`, `== 2`. The GDI variant also checks `== 3`. The `player` parameter is a plain int, and nothing in the comparison says it is a seat index. The same pattern appears in the perspective transforms, dock filling, team lookups and promotion checks. I'll replace each literal with the matching named seat constant on Player, Position0 through Position3. This keeps the int parameter and all the branch structure as they are. Turning the parameter into an enum would be a larger change, because callers pass ints and other code relies on `perspective <= 0` covering negative values. Those constants have to stay integers equal to 0–3 so that `<=` comparisons like `perspective <= Player.Position0` keep the same meaning.

The edge cases are unchanged. An unknown piece type still falls through to the existing default: an empty 64×64 Bitmap in one helper and null in the GDI one. I'll make the same substitution in every other client file that compares seat numbers, and leave team indices and button array indices as literals. A test should pin each seat value to the same graphic it returns today.